The shared application helper that forms call for settings, paths, translation and formatted messages is now named AppHelper, not AppUtils. PrintSelectionDialog still calls the old name, so it falls out of step with the rest of the forms and will likely stop compiling. It should use the current name.

PrintSelectionDialog touches the helper in two places. It builds the template path from the Settings.cv value plus "\dbx\" plus ItemC.Data and passes that to ReportData.ReadFileText. At the end of load it calls TranslateForm(Me). Both calls go through AppUtils. PrinterSelectionDialog, FrmPreview, RecordDetailForm and the chart form are all moving to AppHelper for the same members: Settings, AppPaths, Translate, TranslateForm, ShowFormattedMessage, GetNextSequence and ReloadLinkedCombo. So this dialog has to follow.

I am only changing the qualifier. Adding an alias or a forwarding module under the old name would keep two names for one thing, and the other forms are not doing that. I leave the path composition alone. I also leave the SelectedIndex = 0 line alone, even though its comment says it throws when no configuration has Tipo 'OM'. I still need to search the project for any other AppUtils references. The test is simple: the project builds with no AppUtils left, and the dialog still loads its template and translates its controls.